A drawing sheet is treated as up to date when only the session state or only the document state has changed. Edits that touch just one of them never cause a rebuild, so the sheet shows stale content. Any change to either state should trigger a rebuild.

The early-return guard in the update check compares the current session update state and the document's UpdateState against the recorded values. It also compares completeness. Today it returns false, meaning no rebuild, whenever completeness is unchanged and at least one of the two states matches its recorded value. A rebuild therefore happens only when both states move together, or when completeness flips. That is the bug: a document-only edit or a session-only change leaves the sheet stale, and the comment even describes this as intended.

The fix is to skip the rebuild only when completeness is unchanged and both states still match. I considered extra flags or separate checks, but swapping the "or" for an "and" in the existing guard is enough. The comment needs rewording so it describes the new condition. The recorded states are still written only after a successful rebuild, so a deleted sheet keeps retrying as before. A test should change only the document state, then only the session state, and check that each returns true. It should also check that a second call with nothing changed returns false.